A file store always keeps older versions and deleted items inside the same folder as the live files, so the folder a user works with also holds the .versions and .trash areas. It should be possible to keep that history and trash in a separate folder. Live files stay where they are, and stores opened as today behave exactly as before.

Right now FileStore has one root. Its path resolver maps a null area to m_Root and a named area (.versions or .trash) to Path.Combine(m_Root, area). So every version and every trashed item ends up under the same folder as the current files. I want to give the constructor an optional second folder, keep it in its own field, and use it only when an area is named. When no second folder is given it falls back to root, so existing callers such as the storage server's per-account store keep their layout unchanged. I prefer this to a fixed subfolder name or a flag because the caller can then put the history anywhere. The path-part validation stays as it is.

The constructor only creates root. I still need to check whether the write paths create the parent directories for version and trash entries, or whether the aside folder must be created up front. Quota and usage code that walks the store should also be checked to see whether it is meant to count content in the aside folder. Callers such as OpenStore still need a look to decide where a second folder gets passed in. A test should confirm that with a separate folder, a replaced file's old copy lands under that folder's .versions path and a deleted file under its .trash, while root keeps only the latest. It should also confirm that without a second folder everything stays under root as before.